The local holding the double-tax-year flag is named `taxeringsAr`, which reads like a tax-year value rather than a yes/no flag. Readers misjudge what is being checked. Name it after the property it copies, consistently across the form pages that repeat this logic.

On this page, the else branch copies `AppData.IsDubblaTaxeringsAr` into a nullable bool named `taxeringsAr`. It then tests `GetValueOrDefault() && HasValue` to decide which checkbox gets the "X". When the flag is true, it clears 204005011 and marks 204005010. The comment says false marks 204005011 and null clears both. The name is the problem: "taxeringsAr" suggests a year, but the variable holds whether the year is a double one. The behaviour is fine, so I only rename it to `isDubblaTaxeringsAr` to match the source property.

The other page repeats the same block for fields 204000010/204000011, so I rename it there too and keep the two pages alike. I am not touching the condition, the field numbers or the comments. Both pages probably use the name only locally, but I still need to check that nothing else in the method refers to it. Since this is a pure rename, no new test is needed. Existing tests for true, false and null should still pass unchanged.